When a spectator is following a player's camera and that player leaves the match, the spectator should not be left stuck on a vanished view. The spectator should fall back to its own free-roam camera automatically, and the test suite should cover this case.

The spectator test presses Space and checks that the SpecMan's own specCam is enabled and Amy's SpecCam is not. It then moves straight on to Escape and the main menu, so nothing covers the spectator following someone who then leaves. In SpecMan.Update, while currentSpecCamNum is nonzero, the code copies position and rotation from currentCam every frame. Once the followed player's object is gone, currentCam is null. That would probably throw, or at least leave the spectator frozen. OnServerDisconnect also assumes a player controller exists and always decrements the player count, which needs handling alongside this.

The test should switch to Amy with Alpha1, then disconnect Amy's connectionToClient from the server side. This is a real disconnect rather than destroying the object by hand, so the server's disconnect path gets exercised too. After a short wait it should assert that the spectator's own specCam is enabled again, meaning it is back in free view. The test needs UnityEngine.Networking for NetworkIdentity.